The config-parsing code that rebuilds the phone, input-notification and CID-filter lists from the "pnrsp", "pnrsi" and "pnrsc" strings is hard to read. Each of the three loops uses the one-letter names d, s and a for the split list of entries, the current entry and that entry's fields. The comments talk about fields and offsets, but the code does not make that link clear. I'd like these loops to read plainly, so it is obvious what is being split and indexed. Parsing behaviour must stay exactly the same.

Right now each of the three blocks follows the same pattern. It first checks whether the incoming config value differs from the local copy. If it does, it clears the target collection and splits the string on ';' into d. It then loops over each s and splits that into a, using ',' after rewriting '/' for pnrsp and SplitOutsideQuotes on '/' for the other two. Finally it builds a descriptor from a[0], a[1] and, for pnrsc, a[2]. The logic is fine to follow once you've decoded it. The names are what cost the reader time, especially next to comments such as the one about fixed offsets in the CID key. That comment is about characters inside the first field, not about the positions in a.

I'm renaming d to entries, s to entry and a to fields in all three blocks, and doing nothing else. I'm keeping the names the same across the blocks on purpose, so the shared shape of the parsers is easy to see. I considered pulling the split-then-loop pattern into a shared helper. The blocks differ in how they split (plain Split versus SplitOutsideQuotes), in the length check (at least 1 versus at least 2), in error handling (TryParse versus int.Parse inside a try), and in what they build. A helper would need enough parameters to hide those differences, which defeats the goal. The pcd local also keeps its name, even where it holds a PhoneNotificationDesc. Renaming it isn't needed to make the indexing readable.

The main risk in a pure rename is scope. C# rejects a nested local that reuses a name from an enclosing scope. So I need to check that nothing named entries, entry or fields is already declared in the enclosing method around these blocks. Each block declares its own copies inside its own if body, so the three don't collide with each other. Every remaining use of a, s or d inside these loop bodies also has to follow the rename. The compiler will catch any I miss, since the old names will no longer exist. Comments that mention offsets should still read correctly with the new names.

While reading the pnrsc block I notice it checks fields.Length >= 2 but then reads fields[2]. That mismatch is worth a separate look. It changes behaviour, so it doesn't belong in a rename that promises none.

As for tests, the point is that nothing observable changes. I'd pin down the parsed output for each of the three keys. For pnrsp that means an entry with a number and flags using '/' or ',', and an entry with only a number, which should get all flags false. For pnrsi, a malformed entry should be dropped while later entries move up. For pnrsc, the Er, code, partition and zone parts should come from the first field. These tests should pass unchanged before and after the rename.